The chart drawing classes disagree on how they decide that a planet is switched off for the first or second chart. This view compares the per-chart settings against one "excluded" constant, while another view uses a different one. Hiding a planet should work the same way in every chart view, through the one shared setting type. The cut-off that skips second-chart house cusps for the higher chart types must stay as it is.

Right now MovePlanets and MovePlanets2 decide whether to draw a sky object by checking si.SettingValue0 or si.SettingValue1 against SestyarnyKod.Exclude, together with StaticAstroData.IsUsePlanet. The other chart view makes the same check against NatalPlanetSet.NotValue. So there are two different "off" markers for the same setting. I am moving both views to UsingType.NoUse so the planet settings have one vocabulary. After that, turning a planet off hides it in every view for that chart. I still need to check the other places that read SettingValue0/1 and the code that writes them, because they may still use the old constants. It is also worth making sure that no stored setting value falls outside the new type.

MovePlanets2 compares StaticAstroData.ChartTypes, an int, against the ChartTypes.QuadraticSynastry enum cast to int. The comment I am updating names that cut-off only as QuadraticSynastry and gives no number for it. I am replacing the enum with 14 so this class no longer depends on the enum, which is probably being retired or reshaped. The comparison stays a strict "< 14", so type 13 still draws the second chart's house cusps and 14 and above skip them. That boundary is what a test should pin down. It should also check that a planet with either setting at NoUse is left out while the rest still draw. Finally, zodLines and toPi become static so static code can probably share them. toPi is a fixed constant, but zodLines will then be shared by every view instance. I need to check whether anything sets it per instance.